Comments in the raid client code still point at planning labels such as "M2" and "M3" and section marks like "§2.4", "§2.5", "§2.7" and "§2.10". Anyone reading the file without the planning notes at hand cannot look these up, so they add noise and suggest a cross-reference that doesn't help. Please clean these comments up so each one reads on its own and explains the behaviour in plain words, with no change to how the code behaves. The wording should stay as close to the current text as possible.

The raid code explains itself through comments, and several of them carry tags into a design document or milestone list. The summary on PendingConfirm ends with "(M3)". The exit check inside the insideRaid branch starts with "§2.7:". The "confirm" case in the message switch starts with "M3:". The CountClear summary says "Raid clear §2.10". The membership comment in its loop starts with "M2:". The GateClosed summary ends with "— §2.5". The banner over the caste debuff section reads "(§2.4)". In every case the sentence after the tag already says what the code does, so the tag adds nothing for a reader.

I will take the tags out and keep the wording. Where a tag started a sentence, as with "§2.7:" and "M2:", the next word needs a capital so the sentence still reads properly. After dropping "§2.4" from the section banner, I will pad the dashes so the line stays about as wide as before. Inside GateClosed's doc comment the escaped &lt; and &gt; have to stay as they are, because the XML doc format needs them. Only the trailing "— §2.5" goes, and a period closes the sentence in its place.

I could swap each tag for a fuller description of the requirement behind it. I won't, because the comments already give the reason, for example that a raid that can't be left is a death trap, and that the kill counter follows membership and not the party lock. Longer comments would only repeat that. Deleting the comments outright would lose those explanations, which are still worth keeping.

Everything here is a comment or XML doc text. No identifier, string constant or control flow changes: FxRpc, DebuffRpc, LastDebuff and the "confirm" case label all stay as they are. No test covers this. The only thing to check is that the file still compiles and the doc comments are still well-formed XML. Other files in the project may carry the same kind of tags, and they need a separate look.